CharacterWithClanInfo is currently an empty message. It carries no data, so anything that embeds it learns nothing about the character it refers to. An example is the friend entry in the new social friend-search response. The message should hold a Character, in field number 1. It should round-trip through parsing and serialization, and it should take part in equality and printing. Callers should be able to build it with a character supplied, or with none.

Right now the class has only a public parameterless constructor and a parsing constructor whose switch handles tag 0 and unknown fields. WriteTo writes nothing. CalcSerializedSize returns 0. Equals only checks the type. PrintTo is empty. The social responses now embed this message as a friend's info (the friendInfo_ field in FindFriendsResponse.Types.SocialFriend), so an empty shell makes those entries useless.

I am following the shape the other generated messages use, for example NewGiftWasDeliveredResponse with its single message field. The parameterless constructor becomes private and backs the default instance. A public constructor takes `Character character = null` and stores it. The parser reads tag 10, which is field 1 with length-delimited wire type, through ReadMessage against Character.DefaultInstance. A public read-only Character property exposes the field. WriteTo and CalcSerializedSize must agree: both skip the field when it is null and otherwise use field number 1. Equals uses object.Equals so that two nulls count as equal. PrintTo calls PrintField with a presence check.

One edge case is the empty constructor. It will still compile as `new CharacterWithClanInfo()` through the public overload, because every parameter has a default, so existing callers probably keep working. I still want to check the other call sites. A test should round-trip a message that has a character and one that has none. For the one with none, the serialized size should be 0, and equality and parsing should survive the trip.